Three bugs in gameplay. Double-tapping an enemy almost never registers as a double tap. The group-move command also moves the single-unit move marker when it should only show the group marker. And a won round is never judged flawless when the starting lineup has empty slots, so players miss the flawless reward.

The double-tap check subtracts lastEnemyTapTime from Time.unscaledDeltaTime. That is the length of the last frame, not a clock reading, so the result is almost always a tiny or negative number, and the comparison with DOUBLE_TAP_TIME_LIMIT does not measure the time between taps. I probably need Time.unscaledTime here, which is probably what lastEnemyTapTime is stamped with; that assignment still needs a look. Unscaled time keeps the check working when time scale changes. In the group-move target routine, moveTargetImage is repositioned even though the routine only animates groupMoveTargetImage, so the single marker jumps to the group point. That line should simply go.

The flawless check compares _allPlayers.Count with _startingPlayerIDs.Length. The starting array probably holds non-positive placeholder IDs for empty slots, so the counts never match. I'll count only IDs above zero with Array.FindAll; the file may need a using System for Array. A test should cover a round won with empty slots and no losses, which must count as flawless, and a second tap on the same enemy inside the limit, which must clear lastEnemyTapped.